The color space name comparisons in ColorSpaceExtensions, and many other name, text and operator lookups across the parser, call a value accessor whose name is an unreadable hash-like string. Nobody can tell from the call site what it returns, so reviewing or extending the mapping from PDF name to ColorSpaceKind (DeviceGray, CalRGB, Indexed, DeviceN and the rest) is needlessly hard. I want every call site to use a readable accessor name that says it fetches the item's value. Behaviour must stay exactly the same: the same names map to the same kinds, and the same fallback applies.

Today the color space resolver in ColorSpaceExtensions sets kind to DeviceGray first. It then goes through a chain of if/else branches that compare the incoming PdfName against static names such as PdfName.rwm, rwo, rwl, rtu, rtv, sby, sat, sbh, sfw, shv and rwn. Each comparison uses == on the value from the accessor __n933a3ab7921411d50c2c017c(), called on both sides. The logic is fine. The trouble is that the accessor name tells a reader nothing, and the same opaque name shows up on OperatorToken, ArgumentNode, ITextArgument and other value types wherever their underlying item is read.

I'm renaming that accessor to GetItem and updating every caller, this file included. I'm not adding a readable wrapper next to the old member, because that leaves two names for one thing and the opaque one keeps spreading. A rename is mechanical and keeps the semantics: the comparisons stay value comparisons on whatever GetItem returns, in the same order, and DeviceGray is still the default when nothing matches. In this file the only edits are the accessor calls. The ordering and the ColorSpaceKind results stay exactly as they are.

The rename has to land everywhere the old member is declared or called. That includes the ContentParser switch on operator tokens, DocumentInfoBuilder, SignatureInfo, GlyphLayout and JumpChainResolver. Each type that declares the member probably needs its own declaration renamed, and the compiler will catch any call site I miss. The related files also pick up other renames: lrc becomes GetInt, and in a couple of places the casts switch to PdfObject, PdfStream and PdfReference. Those cast changes are not pure renames, so they still need a look to confirm they keep their behaviour. One more thing I should check is that no type already has a GetItem member with a different meaning. JumpChainResolver already calls data.GetItem(), so overload or shadowing clashes are possible.

For tests, the useful check is a table test of this resolver. Each of the eleven static PdfNames should map to its expected ColorSpaceKind, and an unknown name should fall back to DeviceGray. That confirms the rename left the mapping untouched. A round-trip parse of a content stream using named resources would also cover the ContentParser path.